A data row is named "objBriridor" in loops across the codebase, and so are a few related public names. The name is unclear and says nothing about what it holds. In the utility that fills file-list rows (group, size and revision description, icon), and in several business and domain classes, this makes the code harder to read and search. Please give these loops and related names a clear, consistent name meaning "row/line", in line with names like listLinhas used nearby. Behaviour must not change: same columns, same texts, same icons.

This method walks every DataRow in the first table of objStrProc.Retorno_DataSet. For each row it sets colGrupo from the extension through RES_LBL_00047. It builds colDescricao from the size, scaled by 1024 steps, plus the last revision. When bPreencher_Icone is set, it also fills Icone and colImageIndex. The icon lookup upper-cases the extension and drops the dot, and falls back to "DESCONHECIDO". Converted PNGs are cached in objIcones, keyed by the upper-cased extension with the dot kept. The logic is fine. The problem is the loop variable, objBriridor. It is an unclear name that appears a dozen times in this block, and nothing about it says "row".

I want to keep the project's Hungarian-style Portuguese convention: an obj prefix plus a noun. So I'll use objLinha and not switch to an English name like "row" or a terse "dr". That matches listLinhas and the other Linha-based names already in the codebase, and it reads naturally beside objIcones and objIconesDevExpress. This is a pure rename of a local. Every use inside the loop has to change together: the indexers for arqui_extensao, Tamanho and Ultima_Revisao, and the writes to colGrupo, colDescricao, Icone and colImageIndex. Otherwise the code won't compile. I also need to check that no other local in the enclosing method is already called objLinha, since C# rejects a loop variable that clashes with an enclosing local.

The same name shows up elsewhere and should go in one sweep, so the term disappears entirely. There is a loop over the cost log rows, a loop over the fiscal table rows, and the balance validation loop. Some of these are not just locals. The type Briridor_Saldo becomes Linha_Saldo, which touches every place that builds a List of it. The parameter method Pegar_Briridor_Comando_Equivalente gets renamed, so its declaration and all callers must follow. The message resource key frmRequisicao_Consumo_Movimentar__Briridor_Saldo_Insuficiente becomes a Linha-based key. That probably means the resource file and its generated accessor need updating too, in every language variant. I'll search the whole solution for "Briridor" afterwards to confirm nothing is left, including any designer or resx entries.

There are no real edge cases in behaviour, because no expression changes, only the identifier. What I must not disturb is the subtle part of this block: the icon index lookup uses the extension without the dot, while the cache key keeps the dot. The rename must not tidy that into one shared expression with different semantics.

For verification, the solution needs to build cleanly, and a search must find no leftover references. A test on this utility should pin down the current output for a small table. That means the group text per extension, the size and revision description for a few sizes around the 1024 boundaries, and the same cached icon bytes for two rows sharing an extension. An unknown extension should map to the DESCONHECIDO index. The balance validation message should still format with the renamed resource key.